The serial-port class produces compiler and analyzer warnings about values that are assigned but never read, such as a local that is never used and a return value that is discarded into a variable. These hide real warnings. The build should be free of these warnings, and port behaviour must stay exactly as it is.

The dead stores are easy to spot. Both read paths set `Count = 512` inside the `Count == 0` branch and then immediately `return 0`. Before the write, `BytesWritten = 0` is assigned even though `WriteFile` fills it through `ref`. In the ASCII loop, `rByte` is copied from `Ascii[i]` but the loop only ever reads `Ascii[i]`. In the queue-count getter, `RetVal` holds the `ClearCommError` result and is never checked. Removing these, and calling `ClearCommError` as a plain statement, clears the warnings.

I still need to confirm a few things before deleting them. If `Count` is a `ref` or `out` parameter, the 512 is visible to callers and is not dead. `BytesWritten` has to be definitely assigned before `ref` use, so it needs an initializer elsewhere. The `MyCStat.cbInQue = 0` reset is only redundant if `ClearCommError` always writes the struct. If it fails, `MyCStat` is probably a field holding the previous value, so I need to check that a stale count is acceptable. Tests should confirm that a zero-count read returns 0, that writes report the right byte count, and that the queue count is unchanged.